UI code calls the sound player with bare numbers such as playSe(5) and playSe(5, 1). So does nearby shop and layout code, which uses literals like 5, 3 and 999. Nobody can tell what these numbers mean, and changing one means hunting every copy. These calls should name the sound, layer or limit they mean, without changing what plays or how anything behaves.

In BackupView, OnPressCreateButton and OnPressInputButton both call AudioManage.playSe(5) before disabling their button. The 5 is the UI sound effect, but nothing in the call says so. The same literal is spread across BackupCreateView, BackupInputView, PlayerNameView, the shop views and the level-select scroller. Some of those calls also pass a second argument of 1 for the button sound. I want one named set of sound identifiers, AudioSeType.UI and AudioSeType.BUTTON_NO, used at every call site. Values stay identical, so what the player hears doesn't change.

Adding a per-screen constant would only move the magic number around, so I'd rather use a shared name. Any playSe overloads still taking int need a look so the named values pass cleanly. In the same sweep I'm replacing the layer 5, the 999 ingot cap, the ingot-use IDs and the age-type count with named definitions. A check should confirm each button still plays the same clip and the rest of its handler stays the same.